Across the formatting code in reports, exports, payslips and retention certificates, each class reads the country culture through a private static property named `Co`. The name is cryptic. A reader easily takes it for "Colombia" or "company" and cannot tell that it is the culture used for dates, money and numbers. I want these properties renamed everywhere so the intent is obvious at each call site. Output must stay exactly the same: the same formats, the same culture source, no change to what users see. This is purely a readability cleanup so future edits to formatting are less error-prone.

Right now ReportExporter defines `private static CultureInfo Co => CountryFormat.Culture` next to `Inv`, the invariant culture used to parse the grid's numeric strings. `Co` is passed to the "Generado el" timestamp in both the Excel and PDF paths, and to the money, number and date branches of the cell formatter. The same two-letter property appears in RetentionCertificatePdfWriter, PayslipPdfWriter, PayrollService, BusinessAnalysisService and BusinessReportService. Its only job there is feeding `ToString` calls and, in two places, `DateTimeFormat.GetDayName`. The problem is the name, not the behaviour. Sitting beside `Inv`, `Co` looks like an abbreviation of something domain-specific rather than "the country's culture".

I'll rename it to `Culture` rather than something longer like `CountryCulture`. Each class already documents that the value comes from `CountryFormat.Culture`, and `Culture` reads naturally at call sites such as `ToString("N0", Culture)` and `Culture.DateTimeFormat`. It also contrasts clearly with `Inv` in the exporter. I'm keeping it a per-class expression-bodied property instead of replacing every use with `CountryFormat.Culture` directly. That keeps the diff mechanical, leaves each class free to read the culture at call time as it does now, and keeps lines short.

One edge I need to check is collisions. A member named `Culture` could shadow or clash with a type or namespace in scope, and `CultureInfo` is already imported by name in some files. The property type is written fully qualified in others, and that is fine either way. BusinessAnalysisService uses `Co` inside a nested type's `Label` and `Detail`, so the rename must reach those too. The BusinessReportService partials also use it in more than one grouping switch. Culture-independent keys such as `local.ToString("yyyy-MM")` and `local.Hour.ToString("00")` stay untouched, and so does `Inv` for parsing.

Since behaviour shouldn't move, the existing formatting tests are the check. Money with a negative sign and no decimals, `#,##0.##` trimming, and the "dd/MM/yyyy h:mm tt" dates should all produce identical strings under the configured country culture. A build that compiles cleanly confirms no stray `Co` references remain.